In the WinFormOffice command-sending methods, the outgoing command string is held in a one-letter local named `s`, which tells a reader nothing. It should get a descriptive name so these methods are easier to read and maintain, with no change in behaviour.

Three of the sending methods in the WinFormOffice namespace build the outgoing text the same way. Each joins strType, splitFlag and strCmd into a local `s`. Two of them then append splitFlag and strAppendParam when strAppendParam is not null or empty. All three pass the result to SendString. The two waiting variants clear strReturn first and then, after sending, enter lock(obj). The name `s` hides what the value is: the full message sent over the wire. A reader has to trace the concatenation to learn that.

I'll rename the local to `message` in all three methods so they read alike. I considered pulling the shared concatenation into a helper, but it appears in two slightly different forms, with and without the optional parameter. A helper would be more than a readability fix, so I keep this to a rename. Nothing outside these methods refers to the local, and the locking, the waitingReply flag and the Wait/Pulse logic are untouched. A test is probably unnecessary beyond confirming the project builds and the sent strings are unchanged.